With keep-aspect enabled, the auto-stretching sprite comes out distorted. For example, a 4x8 sprite on a 17.8x10 view gets x=4.45 but y=8.9. Keep-aspect should scale both axes by the same factor so the sprite keeps its proportions while covering the view.

In the keepAspect branch, the code compares worldScreenWidth / width with worldScreenHeight / height and takes the larger ratio for one axis, which is correct for covering the view. It then multiplies that ratio by temp.y (height / width) or temp.x (width / height) for the other axis. That multiplication bakes the sprite's own aspect ratio into the scale factor. A localScale already acts on a sprite that has those proportions, so any non-square sprite gets stretched a second time. The comment's own example shows it: a 4x8 sprite gives 4.45 by 8.9 instead of a uniform 4.45.

The fix is to copy the chosen ratio to both axes in both branches and to correct the comment's example. I keep the larger-ratio choice because it is what makes the sprite cover the view. When the two ratios are equal, the else branch runs and still gives a uniform scale. After this, temp is probably unused. I'll check whether it is safe to drop, and leave the stretch branch alone. A test should check that the 4x8 sprite on a 17.8x10 view gets 4.45 on both axes, and that a wide sprite gets equal x and y from the else branch.